The office status performance report by supplement type builds its output PDF names from a date plus a 12-hour clock time with no AM/PM marker. A run at 2:15 in the afternoon gets the same time stamp as one at 2:15 in the morning, and the names do not sort by time within a day. This affects the merged file, the total office record page and each per-office page. These names should carry an unambiguous 24-hour time, so files from morning and afternoon runs can be told apart, sort correctly and are less likely to collide.

Right now every PDF name in this routine is a prefix, then DateTime.Now formatted as "yyyyMMdd", an underscore, and DateTime.Now formatted as "hhmmss". In .NET, "hh" is the 12-hour hour with no designator, so 14:05:30 and 02:05:30 both give "020530". Three names are built this way: MergePdfFile, TotalOfficeRecordCountReport, and office_performance inside the per-office loop. For the total and per-office pages the result then goes through appUtil.getReportFileName. I'm not sure what that method adds, and I should check it before I rely on it to keep names apart.

The smallest correct fix is to change "hh" to "HH" in all three places. That gives a 00–23 hour, so the time part is unambiguous and sorts as text within a day. Adding "tt" would also end the ambiguity, but it makes the names depend on culture and still sort badly. Folding date and time into one format call would be tidier, but I'm keeping the concatenation to limit the change. The date and time still come from separate DateTime.Now calls, so a run that crosses midnight can mix two days. That was true before and I'm not fixing it here.

I should also check whether other report utilities or anything that parses or cleans up these files expects the 12-hour form. A test should freeze or inject the clock at an afternoon time, such as 14:05:30, and check that the merged, total and per-office names contain "140530". It should also check that a morning time still gives a zero-padded hour such as "020530".